The management console refers to server and metric states, and to the transitions between them, by names the core service library does not define. It also needs names for the first state a metric reports, when there is no earlier state, and for the diagnostic areas that roll up into a server's main status. As a result the console views do not compile against the library. The console's names should work against the existing state and transition values, with no change to the stored numbers.

The state enumeration in the core library uses single bits for OK, Warning and Critical, with Disabled as 0x06, plus None, with All = 0xFF covering every bit in the low byte. The transition enumeration combines a prefix for the previous state with the new state's value, so DISABLED_DISABLED is 0x50 + 0x06. Transitions are only named in the OK_WARNING style, and nothing covers a metric's first reading. The console spells these differently, for example Ok, Success, Error, MONITORED__WARNING and OkToWarning, and it needs a transition with no previous state.

I am adding the console's spellings as aliases that equal the existing members, not renaming those members. Existing callers, and any values already stored or sent over the wire, keep working. The casing differs between aliases (OKToOK but OkToWarning, Ok next to OK) because it follows what the console uses. The double underscore in MONITORED__OK is odd, but I keep it as the console spells it. Because several names now share one value, Enum.ToString and display code may return either name, so anything that shows the name rather than the number still needs a look. For first readings I am adding Initial* members with prefix 0x00 plus the state value. I need to check that no other transition already uses 0x00 as its prefix. I am also adding a DiagnosticAreaId enum listing the four areas whose states roll up into a server's main status.

Tests should check that each alias equals its target value and that Enum.Parse accepts the console's spellings. They should also pin the Initial* values to 0x01, 0x02, 0x04 and 0x06, and pin the implicit order of DiagnosticAreaId.